The legacy kind tabs (UI_chooseItemtype) misbehave when their bar also holds a plain sprite beside them. Opening the bar should light only the tab for the kind already chosen and leave that choice alone. Clicking another tab should move the highlight without any script errors.

On start-up each tab collects its brothers and then calls check(). I want waking to be purely visual: the tab lights up when thisIconType equals UI_data.chooseItemType and dims otherwise. check() probably does more than reflect the current state, and could change the chosen kind just because the bar opened. Comparing against UI_data.chooseItemType directly keeps the stored choice as the single source of truth.

findBrothers walks every child of the parent and casts GetComponent("UI_chooseItemtype"). A sibling such as a "bg" sprite yields null. Because null != this is true, the null goes into otherButtons, and the first click that dims the brothers probably throws. I add a null check there rather than relying on how the bar happens to be laid out. A test should build four tabs plus a bare sibling with cheshen pre-chosen. It should check the sprite names after waking, then click another tab and confirm the kind changes, the sprites swap, the old tab moves back to its y position, and no script errors occur.